The purchase callback in IAPManager spells out every product id a second time in a long switch, even though the product list already exists. Whenever a product is added, renamed or reordered, both places must be edited by hand, and a missed case silently grants nothing. Purchase handling should follow the product list, so it cannot drift from it. Behaviour must not change: unpaid or unknown purchases grant nothing, and each paid product reaches the same MenuShop handler with the same argument and save behaviour as today.

Right now OnPurchase returns early when the purchase is not paid, then switches on the product id string. There are thirteen cases. "gems1" to "gems6" call BuyGems_success with 0 to 5. "lives1" to "lives3" call BuyLives_success with 0 to 2. "2x" calls Buy2x_success. "vip1" to "vip3" call BuyVip_success with 0 to 2. Every case except the gems cases follows the handler with Saving.saveData(), because, as the summary says, the gems handler saves by itself. An id that matches no case falls through and does nothing. The string ids duplicate what the products array presumably already holds, in this same order.

I will look up the id's index in products with Array.IndexOf and treat a negative index like an unpaid purchase: return and do nothing. That keeps the current behaviour for unknown ids. Indices below 6 go to BuyGems_success(id) and return before the save. Indices 6 to 8 go to BuyLives_success(id - 6). Index 9 goes to Buy2x_success. Anything higher goes to BuyVip_success(id - 10). A single Saving.saveData() follows those three branches. I prefer this to a dictionary of ids, because a dictionary would only be a third copy of the list. The catch is that correctness now depends on the array's order. I need to confirm that products really runs gems1 to gems6, lives1 to lives3, 2x, vip1 to vip3. I also need to note that an extra entry past the vip products would reach BuyVip_success with an index above 2.

Tests should pin down the following. An unpaid call to any product, such as lives3, 2x, vip1 or gems1, leaves the saved player data unchanged. A paid gems6 purchase reaches the max gems pack and persists its gems. A paid 2x purchase is saved and survives a relaunch.